The editor setup helpers on our base behaviour can only find a component or child object by an exact path below some ancestor. When an object sits deep in a prefab, or its place in the hierarchy shifts, that path breaks and the field silently stays empty with only a warning. I want to point these helpers at an object by its name, found at any depth below the ancestor and including inactive objects. I also want shorter forms for GameObject fields: one that always looks the object up, and one that keeps a value already assigned.

Right now `EnsureComponent<T>` returns early when the field already holds a value. Otherwise it calls `FindComponent<T>(path, parentsUp)`, which goes through `FindGameObject`. That method takes the ancestor from `GetParent(parentsUp)` and uses it directly when the path is null, or calls `parent.Find(path)` when a path is given. Any exception, such as a missing parent or a path that resolves to nothing, is caught and turned into a warning, and the result is null. The GameObject form of `EnsureComponent` works the same way. Both forms log "Can't ensure component…" when the lookup fails. The only way to reach a nested object is to spell out its full path, and `Transform.Find` breaks as soon as an intermediate object is renamed or moved.

I'm adding an optional `name` argument and passing it through both `EnsureComponent` forms, then `FindComponent`, then `FindGameObject`. When a name is given, `FindGameObject` searches `parent.GetComponentsInChildren<Transform>(true)` and takes the first transform whose name matches. Passing `true` means inactive objects are found too, which matters for popups and panels that start hidden. When no name is given, the existing path behaviour stays exactly as it is. I'm using `First` rather than `FirstOrDefault` on purpose. A missing name then throws inside the existing try block and ends up in the same warning-and-null path as a bad `Find`, so there is one failure route instead of a separate null check. This needs `System.Linq` in scope, and I still need to check the file's usings.

There are a few edge cases. If both a name and a path are passed, the name wins and the path is ignored, so I should document that. `GetComponentsInChildren` includes the ancestor itself, so a name equal to the ancestor's own name returns the ancestor. When several objects share a name, the first one in traversal order is returned, which means callers should choose unique names. `FindComponent` gets no default for `name`, but it is private, so only its callers in this class need updating.

I'm also adding two GameObject shorthands. The `out` form passes null as the current value, so it always looks the object up. The `ref` form passes the field as both input and output, so it keeps an existing assignment. A test should check that a nested inactive child is found by name, that an unknown name logs the warning and leaves null, that a name overrides a path, and that the `ref` form leaves an already assigned field unchanged.